After a player's solo PvP challenge is turned down, the game behaves as if that player is still waiting for an answer. If the role that refused then challenges the player back, no invite appears. The challenge seems to be refused automatically instead. The same stuck state probably follows the other rejection reply as well. Once a challenge has been refused or rejected, the challenger should be free again, so that a later invitation from anyone shows the normal invite prompt. A regression test should cover the case where the refusing role challenges back right away.

When a PVPChanllengeReject arrives in CSoloPvpSys, the reply 2 and reply 3 branches only set up HandleErrorWindow. They clear both callbacks and set the text to 173003 or 173008. m_isWaitState is never touched in either branch. It is probably what marks an outgoing challenge as still pending, so it stays set after a refusal. A later incoming PVP_CHANLLENGE_REQ then probably meets the "already waiting" path and gets the automatic refusal (reply 3) instead of an invite window. That path still needs a look to confirm. The fix is to clear m_isWaitState in both rejection branches, since each one ends the outgoing challenge.

I could instead reset the flag when the error window is dismissed. But both branches set m_okCallBack and m_noCallBack to null, so nothing reliably runs on close. The player might also never close the window before another invite comes in. Clearing the flag the moment the rejection arrives is simpler and correct whether or not the window is still open. Reply 3 needs the same treatment as 2. Otherwise a challenger whose target was busy would get stuck in exactly the same way.

For the test, the existing refusal test in PvpTests uses the Challenge helper. That helper opens a second TcpClient, has the host send the invite, then sends the reply over the other connection's stream and calls an Action with no arguments. For the challenged role to challenge back, the continuation needs that stream. So I'll change the parameter to Action<Stream> and pass s. BothReady also calls Challenge, and it ignores the argument.

After the existing "refused" assertion, the test should send PVP_CHANLLENGE_REQ from the other connection, with rid set to the host's CAccMgr.Instance.RID. It should then wait for the error window content to equal TextData.GetText(173002, "other", "other", "1", "1", half of ConstantsData.GetValue(805000) as an int). That text is the invite prompt and not the automatic refusal. Including HandleErrorWindow.m_contentStr in the failure message shows what did appear if it fails. This pins down that a refused challenger can accept fresh invites. The uid in the test is randomized in the 98000 range, so repeated runs don't collide on existing roles.